The controllers in the BLTemplate Tendering MVC project have collected many using directives for namespaces they no longer reference, among them Translatable, RequestChain, Processes, UtilityLibrary, several Services.Marketplace.Contracts sub-namespaces and ReferenceData results. The extra imports clutter the file headers, raise unused-using warnings, and make it harder to see which assemblies and namespaces the controllers really depend on. The file headers should list only the namespaces that are actually used, and the project should still build and behave exactly as before.

This controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace imports a long list of namespaces. Some of them no longer seem to be needed: Fenlalio.CommonLibrary.Translatable, MvcLib.Controllers.RequestChain, MvcLib.Processes, Marketplace.UtilityLibrary, Marketplace.Tendering.Controllers.Generated, Tendering.Processes, Community.Processes, the Marketplace contracts DTO, QueryResultSets and SearchParameters namespaces, and ReferenceData.Services.Contracts.Results. I want to drop those and keep the ones the class body still relies on, such as TreeModel, ViewElements, Expressions, the Tendering models and services, and TenderingSupport. Sibling controllers and generated partials in the Controllers and Controllers.Generated namespaces have the same problem, so I am cleaning them all in one pass. That includes the crammed single-line using list in one of them.

I am removing only the directives and not touching any code. The main risk is extension methods and types that are resolved through a namespace import without naming it anywhere in the file. Removing such an import breaks the build, or in a worse case quietly binds a call to a different overload. I therefore rely on the compiler's unused-using analysis instead of text search. I also check that no type name becomes ambiguous or resolves differently, since that could happen if two namespaces had exposed the same name.

Some blank lines remain where whole groups used to be. That is cosmetic and I leave it. The real check is that the solution compiles cleanly with no new warnings and that the existing controller tests still pass unchanged. No new test is needed, because behaviour should not change.